The till client already queues catalogue changes (suppliers, manufacturers, categories, taxes, product options and their values, products, combinations, images) in ColaOperacionesBD so they can be passed from the till ("tpv") to the online shop ("ps"). The service, however, has no operation that takes a queued change and delivers it to the shop. The shop therefore never learns about edits made at the till. The service needs a Sincronizar call that the queue can invoke with the operation, the DTO, the origin and the destination. That call should apply the change in the shop's web service and return the shop's answer, or an errorDto when the change cannot be delivered.

The router already handles the usual calls, such as ListarTodos, Buscar and GetProximoId, which the WCF service forwards through Llamar. Each call runs inicio on the request, reads the XML into a SimpleXMLElement, and answers with a DTO, or with ErrorDto's errorDto carrying Error and Campo. Nothing in it talks to the shop. The client queue already carries the operation (Nuevo, Modificar or Eliminar) and the DTO: the answer for Nuevo and Modificar, and the request for Eliminar. What is missing is a router method that takes that payload and sends it to the shop. The service contract also needs a matching Sincronizar(operacion, xml, origen, destino) operation that goes through the same Llamar path.

I keep the method in the router beside the other operations rather than writing a separate client, so the same inicio preprocessing and auditing apply. The entity name comes from the root element, with the "DtoPHP" suffix normalised to "Dto". A fixed dictionary maps each synchronisable entity to its shop resource: suppliers, manufacturers, categories, taxes, product_options, product_option_values, products, combinations and images. Any other entity returns an ErrorDto naming it, so only entities I have deliberately mapped ever reach the shop. The operation maps to an HTTP method: Nuevo to POST, Modificar to PUT, Eliminar to DELETE. The URL is the shop address plus /api/<resource>. PUT and DELETE also append the DTO's Id.

The shop address and key can come from the DTO itself through UrlPS and ClaveApi, and fall back to the AppSettings entries of the same names. That lets a single deployment point at the configured shop while a particular client can still override it. If there is no URL, or the operation is unknown, I return an ErrorDto and send nothing. For POST and PUT, the body is the DTO's XML without its declaration, wrapped in a prestashop root and sent as UTF-8 text/xml. DELETE sends no body. The shop's raw response text comes back to the caller. Any exception, including HTTP errors raised by GetResponse, is turned into an ErrorDto with the message and the entity as Campo, so the client reads failures the same way it reads them everywhere else.

I wrap the request in insertarAuditoriaBdIni and insertarAuditoriaBdFin, with the finish in a finally block. That way every attempt to synchronise is audited even when the request throws. The audit label is "Sincronizar", and the audit's IdContexto comes from the DTO.

There are edge cases to think through. An empty Id on PUT or DELETE produces a URL that ends in a slash, and the shop will probably reject it; the queue is expected to always supply one. Stripping the declaration depends on the position of "?>" in AsXml's output, so I need to check what AsXml actually produces before relying on it. The origen and destino arguments are accepted for the queue's benefit, but for now the method only ever pushes from the till to the shop and does not branch on them. That probably deserves a later look if other directions come up.

Tests should pin down several things. Each DTO root name should map to the right resource, and an unmapped entity should give the "Entidad no sincronizable" error. Each operation should use the correct method and URL shape, and an unknown operation should give the error rather than a request. The UrlPS and ClaveApi fallbacks to AppSettings should be checked. The POST body should be exactly the DTO element wrapped in prestashop, with no leftover declaration or missing characters. A failing shop response should come back as an errorDto, and the audit finish should run on that path too.